The interactions code that draws a monitored queue's button and hover popup no longer builds. It refers to `MonitoredQueueType` members (`QueueGroup`, `WorkGroup`, `Personal`) and namespaces that the Desktop library in the tree does not have. The same mismatch shows up in neighbouring interaction files, so the whole interactions area fails to compile. Until it builds, nothing that depends on it can be tested. The wanted outcome is that this file compiles against the queue types that exist today. A user's personal queue should still get its status monitor and hover popup, and workgroup queues should still be offered work items.

Today the control picks its media types from `monitoredQueue.QueueType`. Any queue that is not `QueueGroup` gets "Work Item" if it is a `WorkGroup` and "Call" otherwise. In the constructor, and again in `OnMouseMove` and `OnMouseLeave`, it checks for `Personal` to decide whether to set up a `UserStatusMonitor` and show or hide the hover form. None of those member names exist on the current `MonitoredQueueType`. Other interaction files are being moved onto members named `None`, `System`, `User` and `Workgroup`, so this file has to use the same set. `Personal` maps naturally to `User`, since the code comment says it is the queue named after our UserId. `WorkGroup` is just a casing difference from `Workgroup`.

The outer guard is the judgement call. With no `QueueGroup` member, I make it exclude `None`. Other callers do the same when filtering out an unset queue type, where they used to compare against `Unknown`. This is not a pure rename, and it probably changes which queues reach the inner branch, so that mapping still needs a look against how queue groups are created now.

The null test keeps its present shape. As the comment says, a null queue still fails later in the constructor, and I am not changing that here. For the usings, `PELMEDEX.IceLib.Connection` is brought in. `PELMEDEX.ThinClient.Chats` binds nothing in the tree, so I comment it out rather than delete it, matching what the sibling files do.

A test should pin down three things. A `User` queue creates the status monitor and shows and hides the hover form. A `Workgroup` queue yields "Work Item". Any other non-`None` type yields "Call".